The report tests build their project by running the form's raw insert commands with hand-picked values: stations named PS01, power packs named PP1, circuits called "Circuit 1", rooms Hall and Office. The application itself never produces data like that, so the reports are only checked against rows no user could create. The report tests should instead build their project the way a user does, through the menus and property dialogs. The expectations should then match what the reports really show for such a project: generated names, default switch programming, and every circuit of each power pack.

Today `Project` creates a project and then fills every table directly through `oleDbInsertCommand2` to `oleDbInsertCommand8`. It supplies its own names, numbers and flags: stations PS01/PS02/DC03 in two rooms, two hand-made switches on station 1, power packs PP1 and PP2, and two circuits on PP1. The report assertions are written against those invented values. They pass, but they prove little, because the real add-station, add-load and add-power-pack paths generate different names and create far more child rows than the test inserts. A report bug that shows up only with real data would go unnoticed.

StructureTests already has a `Build` helper that creates a project with Floor 1 and Room 1 through the form. It also has a generic `Menu<T>` that clicks a context-menu item on a tree node, fills the dialog and presses its button. Both are private statics. I could copy them into this class, but then there would be two versions to keep in step. So I reach them by reflection with NonPublic|Static binding flags. I wrap `Menu` in a small local generic that calls MakeGenericMethod, and I invoke `Build` with an object array so I get back the room node it passes out. The cost is a string coupling to those method names. I accept that inside the test project.

With those helpers, the project becomes: two PSC-08 stations added with `menuItem5` (the first labelled Lobby, White, Ivory), one DCI16 station added with `mnu_DCI16`, and the Downlights and Fan loads added with `mnuRm_AddLoad`. When power packs are wanted, I add PD404 and PD804 from the root of `tvHard`. I then open the first circuit of the first pack with `mnuOut_Properties`, set breaker 12, phase A and the comment, and press "Update". The form has no user path yet for tying loads to switches or circuits. Those steps therefore stay on `cmdInsertSwitchLoad` and `cmdInsertLoadOutp`. Fan now goes on the second switch in place of Downlights, which is probably what the switch id 2 in `cmdInsertSwitchLoad` selects.

The expectations change to what the application generates: "PD404:(01)", "PD804:(02)_(03)", "Circuit :1", "FCP04:(01)", "DCI16:(03)", "Sw1:1", and both loads in Floor 1/Room 1. The panel report now lists all 12 circuits of the two packs, so I check the count, the first and last rows, and that exactly one row has a load. The stations now carry 4 + 4 + 16 switches with default programming (0, True, False, False, False, 3, 9, 254, 100). I check the count plus the Downlights switch, the Fan switch and the last DCI16 switch. The bill-of-materials total of 355 still holds: two PSC-08 stations, two FCP04 plates and one DCI16.

`Report` closes the main form after each report, which is why the no-power-packs test built the project three times. With a form-driven build, that is needlessly slow. I add a `close` flag, default true, so that test builds once, leaves the form open for the panel and loads reports, and lets the bill-of-materials call close it.

The tests should pin down the generated names in each report, the full circuit and switch enumeration, that only the assigned circuit carries a load, and that unassigned loads show "Unassigned". I also need to make sure `using System.Reflection` is added.